Lock ordering validation in the threading code misbehaves in two ways. First, a held lock whose id has no registered name is compared as a null name, so ordering rules against it never match. Second, supercedes rules given when a lock name is registered are dropped, so declared ordering is ignored. Also, if anything throws during the validation walk, the read lock on the lock-name table stays held. Validation should honour declared ordering and always release its lock.

The validation walk takes lockNamesLock for reading and steps back through myList. For each ThreadNode it looks up the held lock's name in lockNames by tn.lockId. When that lookup fails, otherName stays null. The name == otherName check and li.supercedes.Contains(otherName) then never match. For a null otherName I fall back to tn.treeNode.Name. Supercedes entries may be written as base names, while otherName can carry a suffix that nameFilter strips. So I also test li.supercedes against nameFilter.Replace(otherName, string.Empty). That way a generic rule covers specific instances. ExitReadLock currently sits after the loop with no guard, so an exception inside the loop would leave the read lock held. I wrap the loop in try/finally and keep the release in one place rather than adding releases at each exit.

In the registration method, supercedes is accepted but only lockNames is updated under lockNamesLock. After that write lock is released, I get or create the LockInfo for the description under lockInfoLock. Then I union supercedes into li.supercedes under that entry's contentLock. I don't nest these inside lockNamesLock, which keeps lock holds short and probably avoids ordering trouble with readers. Registering twice should merge rules, not replace them. Tests should check three things: a registered supercedes rule lets the declared order pass; an unnamed lock falls back to its tree node name; and a suffixed name matches a base-name rule.